Several actions in the main window misbehave. Clicking search with a year entered does nothing, with no hint why. A second subtitle download can start while the first is still waiting on the network, and the second click also changes the link the first one is fetching. If the trailer viewer closes right away, for example after a player error, the trailer button stays disabled for good. Wanted: the user is told that search is by title only, a running download blocks new ones without being disturbed, and the trailer button always comes back.

The search handler runs only when `txtGodina` is empty. Otherwise the click falls through with no feedback, and the comment even describes this as doing nothing. The user has no way to learn that the year box blocks the search. I will add an else branch that shows an informational `winMessageBox`, using the existing resource strings `notificationName` and `obavijest2`. I will also reword the comment to say the user is told the search is by title only. I am not lifting the year restriction, because that is a larger change than this one.

Both download handlers guard with `thrDownload.ThreadState == ThreadState.Running`. A thread blocked on a network read or a sleep is in `WaitSleepJoin`, not `Running`. So a download that is mid-transfer usually does not count as running, and a second thread gets started. Switching to `IsAlive` covers every state between start and finish. The other window's HTTP download handler already uses `IsAlive` for the same purpose, so the two will match.

The second fault in these handlers is ordering. `downloadTitla.Vrijednost = vrijednost[0]` is assigned before the guard, so even a rejected click overwrites the link that the live download reads. I will move that assignment into the else branch, after the check passes.

That alone does not make the handlers clean. The `vrijednost` array itself is still refilled before the check, and the thread receives that same array. I want to look at whether `GetSubInfo` reads it after it starts. If it does, a rejected click could still change what the running thread sees, and the refill should probably move inside the branch too.

In the trailer path the viewer is created and then `VideoUrl` is set, and setting it is what shows the window. Only after that are `btnTrailer.IsEnabled = false` and `trailerRunning = true` set. Suppose the viewer fails and closes while that setter is still running, which seems likely if the window is shown modally. Its reset through `TrailerRunning` would then happen first, and the two later assignments would leave the button disabled and the flag stuck on true. The fix is to set both before assigning `VideoUrl`, so any close, normal or after an error, undoes them.

I also considered having the viewer itself disable the button. That would spread the state across two places, so I prefer the plain reorder. The comment will describe the new order and why it matters.

Tests should cover each fix:
- A search click with a year entered shows the message and starts no search.
- While a download thread is alive, including while it is blocked waiting, a second click shows the "Download in progress" box and leaves `downloadTitla.Vrijednost` unchanged.
- Once that thread ends, a new download starts normally.
- A viewer that closes immediately on a player error leaves `btnTrailer` enabled and `trailerRunning` false.